When a player picks an outfit, the outfit-choice event reads the outfit's name from the outfit dictionary under a "name" key. That key is probably not always present, so reporting the choice can fail or send the wrong name. The event should carry the name of the chosen outfit.

Right now the outfit card copies `result.outfits` into `playerCharacter.clothingSets[cardData.id]` and hands that copy to `storyRenderer.AddOutfitToCharacter`. It then calls `eventMessenger.OutfitChoice` with `result.outfits["name"]`. That mixes two things: the dictionary holds outfit data, and the outfit's display name is read out of it as if it were just another entry. If the dictionary has no "name" entry, the indexer probably throws, and the event never fires. I'll pass `result.name` instead. I believe the result type carries the name there, but I still need to confirm the field exists and is filled in wherever the result is built.

The clothing-set copy and the jump-label handling stay exactly as they are. I still need to check whether anything else reads "name" from the outfit dictionary and expects it there. A test should choose an outfit whose dictionary has no "name" key and check that `OutfitChoice` gets the chosen name without an exception.